The step factory registry is declared as a kind of per-assembly step factory, and it holds its registered factories under that same type. So the registry that collects assembly factories looks like one of them. The registry should be the top-level step factory. It should keep a list of per-assembly factories and ask each one in order for a step.

Right now StepFactoryRegistry derives from StepFactoryBase. It stores a List<IStepFactory> and exposes it through AssemblyStepFactories. CreateStep walks that list in order and returns the first non-null step. The type names are backwards. The registry is the single entry point callers should use, but it inherits the per-assembly base, while its children share the general IStepFactory role. I want the registry to implement IStepFactory directly. The per-assembly factories become IStepFactoryAssembly, and the list and the foreach loop change to that type. I am keeping the lookup order unchanged: first non-null wins, so list order still matters when two factories accept the same id.

Other code has to follow. Whatever registers factories into AssemblyStepFactories probably needs to hand over IStepFactoryAssembly instances. StepFactoryBase and the per-assembly factories need a look to make sure they implement IStepFactoryAssembly. Anything that calls the registry through the base class should call it through IStepFactory instead. A test should register two assembly factories that both accept the same id and check that the first one registered wins. It should also check that an id no factory accepts does not throw.